The game selects menu screens with bare integers passed to GlobalData.gMenuNum, gCurLoadedMenu and the "LoadMenu" message, for example 1 for the main menu and 4 for results. These numbers are hard to read and easy to get wrong. Every screen should name the menu page it targets, so navigation code is self-explanatory and stays consistent.

In this Facebook screen, both the Android Escape handler in the update path and the back button in OnGUI set GlobalData.gMenuNum to 1 and then call Application.LoadLevel(0). Other screens do the same thing with 1 and other values: 4 for results, 3 for the store, 6 for ranking, 12 for the story. Only comments such as "Main Menu No.1" say what each number means. If one call site uses the wrong number, the player lands on the wrong page with no error. I'll use MenuManager's named page constants instead, MenuManager.PageMenuMain here. That keeps the mapping in one place, next to the code that interprets it.

The constant's value must still equal 1, or existing navigation breaks. I need to check that in MenuManager. I also need to check whether menu code anywhere else still compares against literals. The risky spots are menu's Escape handler and ButtonTraining, which now send PageMenuAccount and PageMenuLoading where they used to send 0 and 5. A test should confirm that each constant equals the old literal at its call site, and that back from Facebook still opens the main menu.